The stage controller still points at the old bomb-slot type and the old zero-mine enum name. Other parts of the project have already moved to the new bomb behaviour type and the renamed zero-count value. Play_stage_control needs to build and pick the safe starting hex again.

Play_stage_control keeps a dictionary, Boom_slots_this, that maps a Vector3 position to a bomb object, and it still declares the value type as Boom_slot. The bomb objects are now probably Boom_behv, so the declaration and its initializer have to use Boom_behv. Anything that reads from or writes to this dictionary elsewhere in the class still needs a look, to make sure it passes or expects Boom_behv. The start routine picks random hexes from Hex_Datas_Stage until it finds one whose Hex_State_this is Hex_state_discover.nai and whose Mine_Count_Round_this is the zero-neighbour value. It then sets good_start_done.

That zero value is currently written as Mine_count_round.level_00, and the enum member is now probably named Main_num0. I only update the reference. The logic stays the same, so the first reveal should still land on an undiscovered hex with no neighbouring mines. I still need to check that Main_num0 really means zero mines and is not just a renamed slot holding a different value. A test should check that the chosen start hex is undiscovered and has a zero mine count.